The selected knife is stored on GlobalObserver under the property bearNumber, even though it is saved as "knifeNumber" and means the knife. The name misleads anyone reading the selector or game code. The property should be named for what it holds, and every use should follow, with behavior unchanged.

Right now SelectorKnife writes GetKnifeSelector.knifeNumber into GlobalObserver.inst.bearNumber, but only when the knife is unlocked. Browsing onto a locked knife keeps the previous value. Selector does the same for typeB.knife, and a comment there has to explain that bearNumber is saved under "knifeNumber". gameController reads the property to index missSplash, to decide whether the hammer path applies (value 4), and to pick the miss-splash scale. The name is simply wrong, and that is the whole problem.

I'll rename the property to knifeNumber instead of adding a second alias. An alias would keep two names for one value. The saved key already seems to be "knifeNumber", so stored data should still load, though that needs a look. Every reader and writer has to change with it: this class, Selector, gameController, and the tests. Comments that mention bearNumber also need updating. The tests should still pin the locked/unlocked behavior, meaning a locked knife leaves the old number in place and an unlock sets it.